The price-scale code in the graph view models has several misspelled identifiers. The height setter is UpdateHight with a parameter named hieght. The mark-distance parameter is spelled minMArkDistance in PriceScaler, PriceScale and the IPriceScaler interface. A local is named priceDiffernceFactor, and a constructor parameter is minPriceMarkDisance. These typos are awkward for anyone calling the API and make the code harder to search. They should be spelled correctly everywhere, with no change in behaviour.

PriceScaler maps prices to Y coordinates, with High at 0 and Low at Height. It picks mark steps through 1, 5, 10, 50, 100 until the marks are at least a minimum pixel distance apart. The logic is sound, but the names are not. UpdateHight(hieght) is a public method, so callers and tests have to copy the typo. GetRanks and GetRank take minMArkDistance, and the doc comment repeats it. The IPriceScaler interface, PriceScale's matching pair of methods, and the PricePanelProps constructor carry the same kind of misspelling. I want a pure rename: UpdateHeight(height), minMarkDistance, priceDifferenceFactor and minPriceMarkDistance. None of the arithmetic or loop conditions change.

Renaming the method is a breaking change to its public name, not a cosmetic one. I rename it outright rather than keep an obsolete UpdateHight forwarder, because the callers probably all live in this solution. Every call site needs updating, including GraphTests, which calls scaler.UpdateHight(300). I still need to search the project for any remaining callers of the old names. Parameter names matter to callers that use named arguments, so the interface and its implementation, PriceScaler, should agree. I rename them together. No new tests are needed, since behaviour is unchanged. The existing graph tests compiling and passing against the new names is the check that nothing was missed.